Upgrading settings saved in a format older than 1.3 sets the default Podfile.lock path only on the in-memory object. The returned upgraded JSON keeps the old value, so reloading it loses that default. The upgraded text should carry the new Podfile.lock path.

Right now Upgrade parses the input into the JObject o. When loadedVersion is below "1.3" it assigns option_ios_podfile_lock_path through the property, which changes only this instance. Then it rewrites o["resourceVersion"] and serialises o. The returned string therefore still holds whatever Podfile.lock value the old file had, or none at all. The existing comment even says that only resourceVersion is rewritten. If the serialised text is what gets populated afterwards, the upgrade default for this path is silently undone.

I'll keep the property assignment and also write the same literal into o["option_ios_podfile_lock_path"] inside the same version check. That keeps the instance and the returned JSON in agreement. The other resource classes need the same fix, and the comment here has to be updated. A test should upgrade a pre-1.3 document and check that the returned JSON holds the new path. It should also check that a document already at 1.3 keeps its own value.